When a DSA key is exported as a private blob, the slot where the public value Y belongs holds padding instead of Y. Any reader that takes Y from the blob gets the wrong public key. The private blob should carry the real Y, followed by X.

Right now the writer emits the header, P and G. For the private form it then calls kwtad(keyLength), which probably writes keyLength bytes of padding, and only then writes X. The size calculation already reserves keyLength bytes after P and G, plus the extra for X when includePrivate is set. The existing comment explains this layout as X being "padded" into Y's slot. So the buffer has the right size, but the bytes in Y's position are never Y. I'll write parameters.Y with cbysd in that slot, then X. That keeps totalSize as it is, and I'll rewrite the comment so it says P, G and Y, with 20 more bytes for X.

This only works if Y is present for private exports. The doc comment on birdg in the other file should then say that Y is checked only for public blobs, and that private blobs are built from PrivateKeyInfo.sxqdl, which computes Y from X. I still need to check whether cbysd pads a Y shorter than keyLength; if it doesn't, the blob could come out short. A test should export a private blob and assert three things: the bytes after header, P and G equal Y; X follows them; and the total length matches the computed size.